When a running project is joined, its last flow is never asked for its state and never gets the stop-after-cycle option. A project with one flow therefore gets neither. Every flow should be asked for its state and stop at the end of its cycle.

In the handler that joins a running project, the loop that requests StateID.Running for each flow and sets StopOption to PmFlow.StopOptions.STOP_END_OF_CYCLE runs up to FlowCollection.Count-1, so the last flow is skipped. In the test project this probably means Flow1 is handled like no flow at all. I want the bound to be the full Count. I do not want a special case for the last item, because the comment already describes the missing flow. The joined-project test should then pin down two things: the kernel receives a PMRC_COMMAND_GET_CONTEXT_STATE_PARAM_1 with context_index 1, and a later RequestFlowStop("Flow1") sends PMRC_STOP_CONTEXT_AFTER_CURRENT_CYCLE.

Separately, ErrorRecEventArgs always carries the fixed text "name". It should carry the name of the restarted flow, and null when no flow matches the index. The restart-error test should assert that "Flow1" reaches the handler.